In the editable list view, pressing Enter in the cell editor only writes the text into the cell and hides the box. The extra post-edit handling that runs when the box loses focus is skipped. Enter and leaving the box should behave the same, and each edit should be committed only once.

Right now `TextBoxChangeText` handles Enter on its own. It copies `txtEditor.Text` into the subitem at `rowIndex`/`columnIndex` and hides the editor. Everything else lives in `TextBoxChangeTextHandler`, the Leave handler, which also does the "Convoy" first-column follow-up. So Enter-committed edits miss that follow-up. To fix this, I make the KeyPress handler call `TextBoxChangeTextHandler` directly, so there is one commit path and not two copies drifting apart.

The catch is that hiding the focused box probably raises Leave, so the handler could run twice for one edit. It could also fire again later and write stale text. I guard the commit with `txtEditor.Visible`: a box that is already hidden has been committed, so a second call does nothing. Passing `KeyPressEventArgs` as `EventArgs` is fine. A test should check that Enter on a Convoy column-0 cell triggers the same follow-up as Leave, and that it does so only once.